In GameDataService, the local flag inside Collect is named atInstallRoot, but it is true only when the directory being walked is the project folder, not the install root. The misleading name invites misreading of the skip-and-recurse logic. Rename it to match its meaning, with no change in behaviour.

Inside Collect, the boolean is computed as Normalize(directory) == project. So it says whether we are standing in the project folder, and the comment above it already says exactly that. It then drives two decisions. Game-data folders are skipped only there, because FoldersFor handles those. When the project folder turns up as an entry elsewhere in the install, it is recursed into rather than listed whole. Calling the flag atInstallRoot suggests a comparison against the install directory. That makes the second condition, !atInstallRoot && Normalize(entry) == project, read as if it were about something else entirely.

The fix is a pure rename to atProjectFolder at the declaration and its two uses. The comparisons and control flow stay exactly as they are. The flag is a local in Collect, so nothing outside the method refers to it. No new tests are needed. Existing tests covering the skip of game-data folders and the recursion into the project folder should keep passing unchanged.